Several classes under PipeNetworkToolsCore.Objects refer to `Application` and `Pipe` by short name. Those names now probably clash with other types reachable through the file's imports, so they no longer point clearly at the AutoCAD application object and the Civil 3D pipe class. The result is ambiguous-reference errors, or a silent risk of binding to the wrong type. Every such reference should resolve unambiguously to AutoCAD's `Application` and Civil 3D's `Pipe`. Imports that nothing uses should be dropped. Runtime behaviour must stay exactly as it is: these members read the active document, system variables and UserData.

In the drawing wrapper, `IsSaved` reads and writes DBMOD through `Application.GetSystemVariable` and `SetSystemVariable`. `IsValid` checks `Application.DocumentManager.CurrentDocument`. `GetCurrentLayer` reads CLAYER, and `AddHandlers` hooks `DocumentActivated` and `DocumentToBeDeactivated`. All of them rely on the short name `Application` binding to `Autodesk.AutoCAD.ApplicationServices.Application`. The file imports a wide set of namespaces, including a static import of `Autodesk.AutoCAD.GraphicsInterface.VideoControl` and `AecBaseMgd.Extension`. With that many imports, the short name is fragile, and any other `Application` in scope makes the reference ambiguous or wrong. The same goes for `Pipe` in the service-connection class, which probably collides with a pipe type from another imported namespace, for example something under `CysaVia.Pipes`.

I will write the full type name at every use site: `Autodesk.AutoCAD.ApplicationServices.Application` and `Autodesk.Civil.DatabaseServices.Pipe`. I prefer that to adding another alias. One of the related files already has `using Application = Autodesk.AutoCAD.ApplicationServices.Application;`, and spelling the name out there too keeps every file consistent. It also makes each reference independent of whatever the import list turns into later. It is verbose, but it is unambiguous and local.

I will also drop imports that appear to be unused: the `VideoControl` static import and `AecBaseMgd.Extension` here, and `Autodesk.AutoCAD.Windows.Data`, `Settings.Constants` and `Settings.Interfaces` in the service-connections file. Before removing each one I still need to check that no member in the file depends on it, because a static import in particular can feed unqualified member calls. The untouched `using Autodesk.AutoCAD.ApplicationServices;` stays, since `DocumentCollectionEventHandler` and `Document` come from it.

Semantics must not move. `IsSaved` still treats DBMOD equal to 0 as saved and still writes 0 or 1 to the active document, not `_database`. `IsValid` still only checks that some document is current. The event handlers are still attached the same way. The main check is a clean build with no ambiguity errors. Beyond that, a test should pin down that setting `IsSaved` true and then reading it returns true, that `GetCurrentLayer` matches CLAYER, and that the `MainPipe` and `ServicePipe` getters still return Civil 3D pipes for valid ids.